The memo screen still points its lookup at the old "AR_CustomerMemo_PRIRONIA" table. It also builds the memo key with a Pad location name that the shared helper apparently no longer uses. Memo lookup and new memo keys need to work against the HTMS tables, consistent with the contact and customer screens.

In frmMemo, the memo lookup sets DbTableName to COMPANY & SEP & "AR_CustomerMemo_PRIRONIA". The related screens are moving their lookups to the "_HTMS" tables: frmContactMaintenance uses AR_CustomerContact_HTMS, and frmCustomerView uses AR_Customer_HTMS and tmpSO_SalesOrderHeader_HTMS. The memo screen has to follow. Otherwise its lookup queries a table name that no longer matches the rest of the suite. The memo key is also built with general.PadLocation.Right. The contact screen now passes PadLocation.epadright, so that member name is probably what general.Pad expects, and Right would stop compiling or resolve wrongly.

I'm only changing the table suffix and the enum member. The key layout stays the same: division, customer number padded to 7, memo code padded to 10, then SeqNo, as the comment describes. A test should check that a key for "01", "ABC", "NOTE" still comes out as "01" & "ABC    " & "NOTE      " & SeqNo. It should also check that the lookup resolves against the HTMS table. Other literal "_PRIRONIA" names elsewhere in the project still need a search.